When the runner collides with a monster, the monster takes 30 HP off the runner and disappears, but nothing marks the moment. There should be an explosion effect right where the monster stood, so the player can see the hit registered.

Right now a contact hit only lowers Runner.lifeHP by 30 and brings GameData.MonsterNum to zero. No visual effect is spawned at all. The game already keeps a particle pool object named "ParticlePool" whose children include effects named with a "baozha" prefix, so I want to take the explosion from that pool rather than instantiate a new one. I still need to check how the pool hands out and recycles effects. The explosion has to be placed at the monster's position before the monster is removed, because once it is gone its transform is lost.

The world test should pin down two things. After the collision there is exactly one "baozha" child in the pool. Its x position sits inside the window from X minus 2 up to X, meaning at or just behind the runner, where the monster was struck. Asking for a single match also catches the bug of spawning a duplicate when the kill is recorded. The existing checks on HP and monster count stay as they are.